The view layer of the renderer integration no longer builds cleanly. Two enums named AssetSourceType now exist, one under Eltador.Cad.Assets and one under Eltador.Assets. The view mixes values from both: asset-source change events, sent-asset keys, and the asset component resolver. As a result the bare name is either ambiguous or the wrong type at several call sites. I want the view to compile again and to keep its current behaviour: refresh sent assets, resend failed exports, and load local or legacy-offline packages for the correct source. Nearby using directives that broke the same way also need fixing.

The view refers to AssetSourceType by its bare name in several places. In the handler that reacts to a source change, it passes e.AssetSource to GetSentAssetsIdsForSourceType. It then passes the same value to UpdateAssets and ResendFailedAssetExports. When grouping assets for loading, it compares item.Key against AssetSourceType.Local and then hands item.Key to ResolveAssetPackageLoader. When resolving a file path, it reads key.Source into a local AssetSourceType and passes it to ResolveAssetFileProvider. With two enums of that name reachable, the compiler cannot tell which one is meant. The values also do not line up: the event argument and the resolver probably expect one enum, while the asset keys and this view's own methods use the other.

I will pin the bare name to Eltador.Cad.Assets.AssetSourceType with a using alias, so the view's own signatures, the comparisons and key.Source read as the CAD type. At the two edges I will convert explicitly. The event value is cast to the CAD type before it goes into UpdateAssets and ResendFailedAssetExports. The CAD value is cast to Eltador.Assets.AssetSourceType before it reaches the resolver. The lookup in _rendererAssetWorldState keeps receiving e.AssetSource unchanged. A dedicated mapping function or merging the two enums would be cleaner. Both reach well beyond this file, though, and the goal here is only to restore the build without changing behaviour.

A plain enum cast keeps the underlying integer and ignores member names. So I still need to check that both enums declare the same members with the same numeric values, especially Local. If they don't, a source could quietly be routed to the wrong loader. A test should pin this down: every member of one enum must cast to the like-named member of the other. The change does not touch the branch that sends non-local assets to _assetRendererDataProvider. Elsewhere, the Collaboration import has to switch from a namespace using to a static using of the CollaborationIssue type.